The test CLI runner always starts the program in the test's own folder and sets only HOME. Tests of admin commands such as `ca init` and `ca sign` need the program to run in an empty folder of their own, with passphrases supplied through environment variables. The runner should support both.

Today `Cli.Run` builds a `ProcessStartInfo` for `dotnet` with the weltelio.dll path and the given arguments. It sets `HOME` to a temporary directory and leaves everything else alone. So the child inherits the test process's working directory and has no way to receive extra variables. The admin commands write files like root-bundle.json relative to the current folder and read passphrases such as `WELTELIO_CA_PASSPHRASE` from the environment, so a test cannot isolate them or feed them input.

I'll add a settable nullable `WorkingDirectory` and a `Variables` dictionary on `Cli`. Because they are properties rather than parameters to `Run`, a helper can configure a `Cli` once and then every run shares that setup. `Run` copies the variables in after `HOME`, so a caller could deliberately override it. It sets the working directory only when one is given, so existing tests keep today's behaviour. A test should run `ca init` in a fresh folder and find the bundle written there.